Three enable flags in the common services class (the config-options combobox, the upgrade cloning password entry, and the clone file browse button in grid row details) change without the UI updating. Bound controls should enable and disable correctly whenever these properties change.

Each of these setters stores its backing field and then calls Notify with a string. The string is the field-style name with a lowercase first letter, for example "enableConfigOptionsCombobox". The public properties are probably named EnableConfigOptionsCombobox, EnableEnterUpgradeCloningPassword and EnableGridRowDetailsCloneFileBrowseButton. WPF-style bindings match property-changed names exactly and case-sensitively, so these notifications never reach the bindings. Controls keep whatever enabled state they first read. This matters most when DisableAllBeforeStartingUpgradeOperation clears the password flag, or when the ConfigOptions setter turns the browse button back on.

The fix is to pass the property names with the correct case. Switching to nameof or CallerMemberName would prevent this class of mistake, but I'll keep the string literals to match how Notify is probably called elsewhere, and I still need to check what Notify's signature allows. I'll also scan the other Notify calls in the class for the same casing slip. A test should subscribe to PropertyChanged, set each property, and assert the raised name equals the real property name.